Several interop enums carry alias members that duplicate canonical values: ConstraintCategory has Capable, Required, Error and others; ConstraintType has Collection, Rois and Modulations; the device-event and handle-type enums have Added, Removed, Device and Model. Different callers use different names for the same value, so the code is inconsistent and harder to read. Each value should have one name, and every caller should use it.

Each alias is defined as equal to a canonical member. For example, Capable, ConstraintCategoryCapable and Error all equal LoosestError, and Collection equals Collector. Because of this, callers mix the names. The collection constraint manager even reads its loosest-error constraint through Error in one property and through Capable in another, and both are LoosestError. When a value has several names, Enum.ToString and GetName do not reliably pick the canonical one, so logs and diagnostics can show an alias. I am deleting the aliases and keeping the canonical members. Marking them Obsolete would keep the mixed usage alive. The numeric values stay as they are: LoosestError is 1, TightestError is 2, Tightest is 3, and Found, Lost and Faulted keep 1, 2 and 3.

Compiled callers embed the constant values, so they keep working. Source callers break, which means every use has to move to the canonical name. That includes the constraint managers for modulation, collection, pulse, range and region of interest. Those files also swap some PicamError names, probably for the same reason, and I still need to check that enum. Persisted data or configuration that stores enum names as strings also needs a look. Tests should confirm that each canonical member keeps its numeric value and that ToString returns the canonical name.